In the character-select menu, tapping any object that is not a crate makes the menu stop responding: later taps on crates do nothing. A stray tap on scenery should be ignored, so players can still pick a character afterwards.

The raycast handler guards input with the `touch` flag. On a hit it probably clears `touch` before checking whether the collider is a crate. Only the crate branch sets `shakeCrate.shakeCrates` and starts the `CharacterSelection` coroutine, and that coroutine is the only thing that sets `touch` back to true after its wait. When the ray hits a collider that is not a crate, the flag is cleared and nothing restores it. Every later tap is then blocked. A tap that hits nothing never clears the flag, so it is already fine.

My fix is to add an else on the crate check that sets `touch` back to true at once. Moving the clear into the crate branch would also work, but the else leaves the crate path exactly as it is and keeps the rule of one pending crate at a time. I also need to update the doc comment on `touch` so it says a tap that hits no crate leaves the flag set. A test should tap a non-crate collider, then tap a crate, and check that the crate shakes and selection starts. It should also check that two quick crate taps still start only one coroutine.